Sending employees to the portal does not work: fetching employee pages, their leave patterns, batch details and log prefixes is unimplemented ("issue 7"). It should read employees from the local database so they and their work patterns are posted, refused ones are recorded as failed, and sent ones are marked.

In this base controller, Placeholders joins "?" once per count. With zero ids that gives an empty "in ()", which is invalid SQL. The employee paging and the leave pattern query both build "employeesysid in (...)" from the caller's sysIds, so an empty list must still yield a valid clause that matches nothing. Returning "null" does that, because "in (null)" never matches. It also keeps callers from having to special-case zero ids.

Several controllers need to read employees. The paging one filters by id with limit/offset, and others probably filter differently. So I am adding a shared GetEpeEmployees that takes the where clause plus whatever follows it, along with the args. It maps sysid, id, name and a nullable cessation date, so the column list lives in one place. Tests should pin down that employees 1 and 2 are posted with their codes and patterns and are marked sent, and that employee 3, with an empty name, gets a failed detail and stays unmarked.